Opening the marching order screen from the field menu's tactics window doesn't work. The screen's title bar isn't running under the menu the way the character tabs are. Marching order should open and show its title. It should also be possible to back out to the tactics window and then to the top menu, without raising exceptions.

Right now StartMenu registers only two state flows with FieldGUIManager.GUIMenu: the FieldCharacterTab flow, with its back and close buttons, and the top menu itself. Each is registered through SetStateFlow and then started with Begin. The CommonTitleBar exists in the scene, but no flow is ever set up or started for it. When a screen such as StrategyRearrangement expects the shared title bar to be running beneath it, that expectation is probably the thing that fails. I want the title bar handled exactly like the tabs.

So I'll get the bar and register it with its BackButton, CloseButton and BringInBack. I'll call Begin on it after the tab and before the top menu, so it sits under every screen. I could start the bar lazily from each screen that needs it, but that repeats work and risks double registration. Starting it once here matches how the tabs are done.

The scene setup also needs wiring. The tactics window's marching order button has to call PressRearrangement, and the StrategyRearrangement object needs its window. The test should open the top menu, then tactics, then marching order with a party of one. It should go back twice, then close and reach the walk loop, and the exception count must stay unchanged.